The HSMS ownership coordinator still spells out the owner states ("Mcp", "SecsHost", "Idle") as bare string literals, while a shared owner-values class already defines the HSMS link interlock states. With two sources of truth, a typo or rename in one place would quietly break ownership detection or the saved owner hint. Every place that reads, writes or labels the owner should draw on that one shared definition. Behaviour and persisted values must stay exactly as they are.

Today the coordinator hardcodes the owner strings. IsMcpOwnerHint compares _hint.Owner to "Mcp" ignoring case. MarkSecsHostOwner, MarkIdle and the yield path assign "SecsHost", "Idle" and "Mcp" directly before calling McpLinkOwnerHintStore.Save. FormatOwnerLabel switches on the same literals to produce "MCP", "SecsHost" or the "Idle" fallback. The McpLinkOwnerHint default is also a literal "Idle". McpLinkOwnerValues already describes this interlock, so I will point every one of these sites at it. That leaves one definition. I am also tidying its doc comment so it no longer refers to "F11".

The switch in FormatOwnerLabel needs constant patterns. That only compiles if the members of McpLinkOwnerValues are const, not static readonly, so I need to check that before relying on it. The values must also be exactly "Mcp", "SecsHost" and "Idle". These strings end up in the JSON written by McpLinkOwnerHintStore, and any drift would make hints saved by older builds unreadable as the right owner. I am keeping the display labels as literals, because they are UI text and not owner values. The case-insensitive check in IsMcpOwnerHint and the case-sensitive switch both stay as they are, so behaviour does not change. It is worth grepping for other bare uses of these strings elsewhere in the services and views.

A test should pin the constant values to the exact strings. It should round-trip a hint through the store for each owner. It should also check that FormatOwnerLabel maps the MCP, SecsHost and unknown-or-null owners to "MCP", "SecsHost" and "Idle".